In the address component, editing the postal code or house number does not trigger validation. Required-field errors for those two fields are never raised or cleared as the user types, and the constructor ignores the "not null" setting it receives.

At present the PostalCode and HouseNo setters store the new value and call plain NotifyOfPropertyChange. So the binding updates, but nothing tells the validation layer that these fields changed. The nested pieces (Country, City and Suggestion) are already wired through NotifyInnerValidation, and Country and City receive notNull, so their errors update correctly. The two plain text fields are left out. The constructor also takes notNull but only passes it to the children. It never stores it in the component's own _NotNull, so any rule that checks _NotNull for PostalCode or HouseNo probably sees the default value.

My plan is to switch both setters to NotifyOfValidatedPropertyChange and to assign _NotNull = notNull early in the constructor, before the child components are created. I still need to check that the base class's validated notification reads _NotNull and that it raises onValidatedValuesChanged. A test should set notNull, enter an empty and then a filled PostalCode and HouseNo, and confirm the errors appear and clear. With notNull false, empty values should pass.